This form's code-behind has gathered small bits of clutter that make it harder to read and maintain, though nothing is broken. The folder-browse handler keeps a throwaway path variable and calls ToString on a value that is already a string. The parse-and-save routine spells its parameter "isTransmittted" with three t's and keeps an alias for the record set and a cast ACK variable that nothing reads. The HL7 controller local has an unclear underscore name. The registry-info collector sets the field to null just before assigning it. Please tidy these up with no change in behaviour.

This is a readability pass on the form's code-behind. Every item is local clutter, and none of it should change what the user sees or what reaches the database. Going through the file, each leftover is small, but together they make the code look less deliberate than it is.

In the folder-browse handler, task_folderpath is set to an empty verbatim string and used once, to set SelectedPath. I can assign the empty string directly. SelectedPath is already a string, so SourceFolder.Text does not need the ToString call. A cancelled dialog still leaves SourceFolder.Text as it was, because the OK check stays in place.

parseAndSaveResponse takes a parameter named isTransmittted, with three t's. The misspelling is also in the comment above the success branch, which explains that the Parse/Save menu passes false. I'll rename the parameter to isTransmitted and fix the comment so a reader searching for either finds both. The rename is local to the method, and the callers pass the argument by position, so they probably don't need to change. I still need to check that no caller uses a named argument. In the same method, mileRelDataSet only aliases _context.mileRel. Putting the Where query straight on _context.mileRel keeps the same predicate: RemovedDate null, IsSubmittedToRegistry and IsHistory null or false, and VaccineIsSelected true. The query and the order of the save calls stay the same. The sbm variable is cast from structure after the ACK type check and is never read. The ERR check works on the message text, not on sbm, so I can drop the cast.

I'm deliberately not touching the logic that the comments describe. A plain substring match on "ERR" takes the error branch even when the text only sits inside a data field. The transaction row is saved whether or not the ACK succeeds. Changing either of these is a behaviour change and belongs in its own piece of work. Here the comments stay accurate as they are.

The local in the HL7 generation handler is named _ILController. The leading underscore reads like a field, and the meaning of "IL" is unclear. Calling it hl7Controller says what it holds. The GenerateImmunzationHL7 method name is also misspelled, but it belongs to the controller class in another file, so I'm leaving it alone. In CollectRegistryInformation, _registryInfo is set to null and then immediately replaced with a new RegistryAdditionalInfo, so the null assignment does nothing and I can drop it. The body's indentation is odd, but fixing whitespace there would only add noise.

A test should confirm that nothing observable changes. For parseAndSaveResponse, a good check is a fake context with pending rows for the patient and an ACK without "ERR". With isTransmitted true, the rows should end up linked and flagged as submitted. With false, they should be linked but left unsubmitted. With an ACK containing "ERR", the rows should stay unsubmitted while the transaction row is still added. For the browse handler, choosing OK should copy the path and cancelling should leave the field untouched. A build that succeeds with no unused-variable warnings for the removed locals would also help catch leftovers.